The durable authorization actor snapshot serializer cannot recognise a snapshot that belongs to an external share link, meaning an actor with no user, acting through a link credential. Such snapshots need a clear identity check so they can be told apart from user-bound actors and validated consistently.

The serializer already has a predicate for a bounded identity. It requires a non-blank BoundedPolicyKey, no CapabilityMaximums, and no ExternalLinkAuthorizationSnapshotId. That deliberately rules out external links, yet nothing yet affirmatively describes the external-link shape. I want a matching private predicate. It holds only when UserId is null, a CredentialId is present, BoundedPolicyKey equals ExternalLinkBoundedPolicyKey, and ExternalLinkAuthorizationSnapshotId is not null. I compare with StringComparison.Ordinal rather than a whitespace check alone, because the link case is tied to one specific policy, not to any bounded policy. Requiring all four conditions keeps half-populated snapshots out of the external-link case.

This predicate has to be wired into the serializer's validation or classification alongside the existing identity checks. That call site still needs a look. I also need to confirm that ExternalLinkBoundedPolicyKey is the constant other code writes. Tests should cover several cases. A full link snapshot must pass. A snapshot with a UserId must fail, as must one with a missing credential. A wrong or differently-cased policy key must fail, and so must a missing authorization snapshot id.